Several screen fragments use local variable names that are hard to read or misleading. Examples are single letters like `c`, `d`, `t` and `s`, names with a leading underscore that look like fields (`_signee`), and vague names like `yes`. These make the event handlers harder to follow and review. The locals should get descriptive, conventionally cased names, and behaviour must stay exactly the same.

In this fragment the spinner's ItemSelected handler keeps the chosen contact in `_signee`. The underscore makes it look like a class field, next to real fields such as `_signeeContacts`. I'll call it `signee`. The contacts click handler holds the pushed fragment in `c`, and that becomes `contactsFragment`. The result of `SaveSignInSheet()` is kept in `yes` and gates `PopFragment()`. `saved` says what the boolean means.

These are pure local renames. The logic stays as it is: the null-conditional check against `DefaultSignerTitle` that clears `SignerID`, the later `signee.ContactID` dereference, and the save-then-pop condition. The same cleanup applies across the other screens. In the screen with the duplicate-match dialog there is a trap. Outer `c` sits beside a lambda parameter also named `c` in `formatEmail`, so I rename the outer one to `firstEntry` and leave the lambda alone. I also check that no new name shadows or clashes with an existing field or parameter in scope. `dialog`, `toolbar`, `message` and `adapter` probably don't, but it needs a look in each file. Since nothing changes behaviour, a build plus the existing manual flows is enough: signer selection, contact lookup and the save-and-pop path. No new test is needed beyond confirming these still act the same.